When the account wizard retries setup after a failed attempt, it reuses the kept partial result if only the account kind matches. If the user has changed the email address meanwhile, the old address's settings carry over. A kept result should apply only to the same address.

Right now the wizard keeps a partial AutoSetupResult in _partial and reuses it whenever its Account.Kind equals choice.AccountKind. The comment above that check says a kept result must never leak host or DAV settings into a different kind. The same leak happens across addresses, though. A user who fails with one address, goes back, and types another address of the same kind gets the old account object back, with the old EmailAddress and server settings. That is because CreateAccount is skipped whenever kept is non-null.

I'm adding a second condition: reuse the kept result only when _partial.Account.EmailAddress equals the current email, ignoring case. Domains and local parts are usually typed with varying case, so an ordinal case-sensitive compare would throw away a valid partial result for no reason. The null-conditional on the kind check already guards the second clause, because a null _partial makes the first comparison false. I'm leaving clearing _partial when the email text changes for another time. The single check at the point of reuse is simpler and covers every path.

Tests should cover three cases: the same address with different case reuses the kept account, a different address of the same kind builds a fresh account, and a different kind still builds a fresh one.